Each time the personal rewards popup is shown again, its content piles up. Rows from the previous opening in the rank reward list and cells in the score-requirement header row are never cleared, so duplicates build up with every reopen. The cleanup loop exists but never has anything to clean. Reopening the popup should show exactly one fresh set of rank rows and one set of score-requirement cells for the current data, so the layout stays correct and stale objects stop accumulating.

In OnShow the popup already iterates _allKingdomRankRewardItem and destroys each tracked rank row before rebuilding. Nothing ever adds to that list, though. Each new row is created with NGUITools.AddChild, given data through SetData, and then dropped. The cleanup loop runs over an empty list, and old rows stay under _gridRankReward. The score-requirement header built under _gridScoreRequirement from settlementRewardInfos[0].AllPlayerScoreRequired has no tracking or cleanup at all, so those cells grow on every show. The existing comments describe exactly these gaps.

The smallest fix follows the pattern that already exists. I'll append each rankItem to _allKingdomRankRewardItem right after SetData, so the existing destroy loop has something to work on next time. For the header cells I'll add a parallel list of GameObjects. I'm keying it on the GameObject, not on KMRewardRequireScoreItem, because the object is what gets destroyed. Before the header loop I'll destroy every tracked object, guarding with a Unity null check in case it is already gone, and then clear the list. Each new header cell is added to the list as it is created. Another option is to destroy every child of the two grids. That would also remove the template objects if they live under the grids, and it might hit unrelated children, so explicit tracking is safer. The existing rank cleanup presumably clears its list after destroying. That still needs a look so the list does not end up holding destroyed references.

A test should open the popup twice, or more, with the same data. It should then check that the child counts of _gridRankReward and _gridScoreRequirement equal the settlement count and the AllPlayerScoreRequired count, not multiples of them. It should also check that the templates survive.